The Help menu commands that open the AtenaTabs command reference, user's guide and typologies PDFs build each file's path by gluing a Windows backslash onto the executable's folder. On systems whose path separator is not a backslash, the path comes out wrong and the document fails to open. These three commands should open the PDF beside the executable on any platform.

Each of the three command handlers takes Path.GetDirectoryName(Application.ExecutablePath) and string.Concat's it with a literal that begins with a backslash. On Windows that works. Where the separator is a forward slash, the backslash becomes part of the file name, so Process.Start gets a path that does not exist. The same pattern, folder plus a hard-coded backslash, shows up elsewhere in the project, for example in resource lookup and in the SPSS connector's file names, so this is one of several places to clean up together.

I will use Path.Combine with the bare file name. It inserts the platform's separator and avoids a doubled separator when the folder already ends with one. Swapping the literal backslash for Path.DirectorySeparatorChar would also work, but Combine is clearer and matches how the neighbouring code is changing. The file names keep their exact casing, which matters on case-sensitive file systems. A test should check that each command resolves to the PDF inside the executable's folder with no stray backslash in the name. Actually launching the viewer is probably not worth testing.